In DataFileNd4V31x, the version check accepts file versions written as bare numbers (65531, 65532), and GetSoftwareVersion returns a bare 0x33303030. Nothing says what these values mean, and they can drift from the controller's definitions. Each value should come from a single, named definition so the check is readable and stays consistent with the other data-file generations.

Right now CheckVerBin in DataFileNd4V31x treats 65531 and 65532 as accepted versions. Any other value goes to the base class, and if that does not return Const.NC_OK the method reports eErrDetails.ErrCheckVersion. GetSoftwareVersion returns the literal 0x33303030. These numbers probably match entries in the FileFixedNum enum on DataFileCtrlNd4V31x, but nothing ties them together. A reader has to guess which literal is which setup version.

I'll add a using alias for DataFileCtrlNd4V31x.FileFixedNum. Then I'll replace 65531 with SetupVersion4 and 65532 with SetupVersion3, cast to ushort, and replace the software version with a uint cast of SoftwareVersion. The alias keeps the conditions short, in the same way the sibling Nd4 and Nv2 files handle it. I still need to check that the enum values are exactly 65531, 65532 and 0x33303030, because any mismatch would quietly change which files are accepted. A test should pin down that 65531 and 65532 still pass, that versions the base accepts still pass, and that the software version stays 0x33303030.